The Mongo health check service keeps its logging delegates in fields named with single letters (_e, _w, _t). A reader has to go back to the constructor to find out which one is error, warning or trace. At call sites such as the ping steps and the exception handler, a bare _t(...) or _e(...) doesn't say what level the message is logged at. The fields should have descriptive names so the log level is obvious wherever they are used. Logging behaviour, messages and the public surface of the service should stay exactly as they are.

Right now MongoHealthCheckService takes an ILogger<MongoHealthCheckService> and stores three Logger delegates from logger.ErrorDelegate(), logger.WarningDelegate() and logger.TraceDelegate() in private readonly fields called _e, _w and _t. CheckAsync in the IMongoHealthCheckService implementation calls _t before and after the server checks, and calls _w when the policy result is Unhealthy. The per-server check calls _t at each step: creating the client, getting the database, running the ping, processing the response. When an exception is caught it calls _e with the endpoint and the exception.

Nothing is broken functionally. The problem is that the letters carry no meaning of their own. Someone scanning the catch block sees _e(...) and has to remember or look up that it means error level. The trace calls are frequent enough that the abbreviation hides how noisy each line is. The fix is to name the fields for their level: _error, _warning and _trace.

One option is to drop the cached delegates and call the ILogger extension methods directly at each site. The code is built around these Logger delegates, though, probably so the level decision is made once in the constructor. Changing that would alter how logging is invoked, which is beyond what's wanted here. Another option is to prefix with _log, as in _logError. That reads well, but it's longer with no real gain, and plain level names pair naturally with the existing ErrorDelegate, WarningDelegate and TraceDelegate calls.

The rename is private to the class, so it doesn't affect the interface or any callers. I need to update every use inside the file: the constructor assignments, both CheckAsync paths, and the catch block. Each message string and argument list stays the same, including the "{Error}" and "{Exception}" placeholders, so structured logging output doesn't change. The comment about each check building and disposing its own client stays as it is. If any partial class or other file touched these fields the compiler would flag it, but they're private readonly, so that's unlikely.

Since behaviour is unchanged, existing tests should pass as they are. If tests exist that verify logging, they should confirm that an unhealthy result still produces a warning with the exception, and that a failing ping still logs an error with the endpoint and returns a MongoCheckResult carrying that exception. Those checks would catch a mix-up such as assigning the warning delegate to _error during the rename.